Loading a shorter list of keys into the multiselect control breaks it. SetKeys throws when the control already has more rows than the incoming list, because rows are only ever added. Separately, the validity check looks only at the first row, so a form with an empty first row and a filled second row counts as invalid. SetKeys should make the rows match any list of keys, including an empty one, and the control should be valid whenever any row holds a key.

Today SetKeys compares keys.Count() with the number of items from getItems(). It calls addCiselnik for the shortfall and refreshes, but never removes rows. It then loops over every item and assigns keys.ElementAt(cnt). When the control is reused with fewer keys than rows, ElementAt runs past the end and throws. I want to remove the surplus rows with removeCiselnik, going from the last index down so the earlier indices stay valid, and then refresh, as the add branch already does. At least one row has to remain, so the lower bound is Math.Max(keyCount, 1). With an empty key list, that single remaining row has no key, so the assignment loop has to set null when cnt reaches keyCount. I also cache keyCount so the count is not computed twice. I still need to check that removeCiselnik accepts the item objects returned by getItems().

The valid property calls getItems().First() and checks only that row's Key. I'll change it to return true if any row's key is non-empty. Povinne still stays out of this check. Tests should cover these cases: shrinking from three rows to one key, passing an empty list (one cleared row remains), growing the row count, and the valid property with only the second row filled.